The commands that create a new sidescan mosaic and a new GPS track still reach workspace data and view state through the old global entry points. They use `AppServices.Instance` for the database, cache and live track, and `AppContext.AppViewState` for the active view. The rest of the application is moving to a single workspace object and a single main view host. These commands should follow the same path, so that the mosaic, the track, the live track and the active view all end up in the state the rest of the app reads. The behaviour users see should not change.

Today the mosaic command builds a `SidescanMosaic`, stores it through an `EntityRepository` opened on `AppServices.Instance.DB`, reads it back by key, caches it with `AppServices.Instance.CacheItem`, and sets `AppContext.AppViewState.ActiveViewModel`. The track command does much the same. It stores a `GPSDepthTrack` through a `GpsTrackRepository` on the same DB and caches the read-back copy. It assigns `AppServices.Instance.LiveTrack`, optionally adds the track to a project and shows that project, and finally makes the track view active through `AppContext.AppViewState`.

The need comes from the wider move. Other commands and the main window now reach the database, cache and live track through `WorkspaceManager.Instance`, and the active view and dock site through `global::Views.MainViewHost.Instance`. If this file keeps the old entry points, a new mosaic or track could be written, cached or shown through objects the rest of the app no longer looks at. That holds unless the old singletons happen to forward to the new ones, which I shouldn't assume. So I redirect every one of these calls to the new owners and keep the surrounding logic the same.

I considered wrapping the old accessors as shims, but that keeps two names for one piece of state. It also breaks once the old types go away in the other files. A direct swap is simpler and matches what the neighbouring commands do. I use the fully qualified `global::Views.MainViewHost` form to avoid clashing with any local `Views` name in the `App.Commands` namespace, as the other call sites do.

The order of operations matters and must stay as it is. The stored item is read back before caching, so the cache and the view hold the repository's copy and not the unsaved one. The live track is built from that same copy. When the track is added to a project, the project view is set active first and the track view `nv` is set last, so the track ends up in front. `SizeToLiveTrack` is still set only after the add and only for a project created here. The busy indicator on `MainWindow` is left alone.

Other call sites still using `AppServices` or `AppContext.AppViewState` need a look so nothing is left pointing at the old state. A test should create a mosaic and check two things: the item is in the workspace cache, and `MainViewHost.Instance.ActiveViewModel` is its view model. For a track added to a project, it should check that the live track wraps the stored instance and that the final active view is the track view, not the project view.